The document picker dialog crashes when a search filter matches no documents, or when a chosen document has no workspaces. Closing the dialog with the window's close button also leaves the previous selection in place, so the caller treats it as a confirmed choice. The dialog should cope with empty results without throwing. Any close other than OK should count as a cancel.

LoadFromAPIObject reads osObj.DocumentIDs[lDocuIdx]. It fetches workspaces into workspaceIDs and then takes workspaceIDs[0] without checking the count. An empty list throws an out-of-range exception there. The search path shows "No Documents Matching Search Filter" but still calls LoadFromAPIObject with index 0. An empty DocumentIDs throws on that first index. I'll guard both places. Inside LoadFromAPIObject I return early when no workspaces come back. At the search call site I skip the load when osObj.DocumentIDs.Size is 0, but DocumentNames is still cleared and refilled, so the list ends up empty and not stale. With the call-site guard, lDocuIdx 0 is valid there. Other callers probably pass an index taken from the list, but that still needs a look.

For cancellation, the OK handler just calls Close, and Cancel_Click is a separate path. The title-bar X bypasses both. Setting SelectedDocument in OnClosed unless a flag was set by OK covers every close route in one place. That is simpler than hooking Closing and telling the sources apart. Tests should cover an empty search result, a document with no workspaces, and X-close leaving SelectedDocument at -1.